The house tests check that a bed can be placed and taken back. Nothing yet checks furniture that holds other furniture: an appliance set on a bedside table. We need a test that puts a desk lamp on a bedside table inside the house and then restarts the game. After the restart the lamp must still sit on that same table. Rotating the table must carry the lamp's facing with it. Taking the table back must remove the lamp as well and return the lamp card to the appliance storage. Without this, saves with stacked items can break and no one will notice.

The house tests already cover buying, placing and recovering one piece: the bed. Stacked items go through a different path. A ThreeLayerInfo entry is saved in TLGItemDic. It records the card id, the fadoId of the furniture it rests on (ppFadoId) and a facing flag, isRight. On reload, MasterHouseController rebuilds threeLayerList, and each ThreeLayerG finds its parent through ParentCol.ParentFADOItem. No test walks that path yet. I'll add two goods paths beside the others, one for the bedside table and one for the lamp. Then the test buys both items. It places the table card (床头柜1a) at 3.5, 3.5, switches to the appliance tab through AButton, and drops the lamp card (台灯1a) on the same spot.

Right after placing, exactly one TLGItemDic entry should exist, with cardId 2601. The test restarts from the same save folder and goes back in. It then checks that threeLayerList holds exactly one lamp and that its parent's fadoId equals the saved ppFadoId. That catches a reload that hangs the lamp on the wrong object or drops it. The test then drags the placed table (ctg1a(Clone)) and presses Rotatebutton. The saved lamp must then have isRight false, which shows the rotation reached the stacked item's record. Last, RecoverButton with a short wait must empty TLGItemDic and put the lamp back into AMGridDic at slot 0 with itemId 2601. That covers the cascade, not just the table coming back.

This will probably need scaffolding elsewhere. The scene builder may have to add pieces the house flow touches, such as the UseCardOk object in the controller. The storehouse grids may need to exist so the goods panels work. Those should be checked when the test first runs.